Contract overrides fetched from the data manager are shared objects, so a contract that sets one up and runs it mutates the cached definition, and the change leaks into every later contract that uses the same override ID. The re-entry into Begin after an override is created also fires for the wrong contracts. On top of that, numeric contract tag requirements can throw when the stored context value is not already a boxed float. Each contract should work on its own override, only accepted contracts should begin, and these tag comparisons should evaluate without throwing.

Right now, when the data manager has an override for the ID, the contract assigns the object that DataManager.Get returns and then calls SetupContract(this) on it. In the default-override path it assigns contractOverride straight through. Either way the contract holds the cached instance, so anything that writes to it during setup or the mission changes the shared definition. I'll take a Copy() of the override in both places, using a null-conditional so a missing or null override still ends up null, which the existing null check already covers. It would also be possible to copy inside SetupContract, but that leaves other holders of the reference exposed. Assigning a copy at the point of acquisition is clearer. Next to this, Begin is guarded by !Accepted, which contradicts the comment saying Begin returns immediately unless the contract is accepted. The condition should be Accepted.

In the requirement check, casting GameContext.GetObject(enumTag) to float unboxes, so it throws if the stored value is an int or a double. Convert.ToSingle handles any IConvertible. Tests should cover three things: a mission change to a contract's override does not show up on a fresh fetch by the same ID, Begin runs only for an accepted contract, and an int-valued context tag passes a numeric comparison.